Test input helpers live in two places. GameTest has its own Press that only takes a horizontal offset and hardcodes a pixel scale of 76.8, while Scenes.Tap works out the scale from the camera and accepts a vertical offset. Tests cannot press off the horizontal centre line, and the two paths can drift apart if the camera changes. Tests should press anywhere through one helper whose scaling matches taps.

Today GameTest.Press builds a single touch at Screen.width/2 + x*76.8 and Screen.height/2, then steps the engine once. Scenes.Tap computes pixels from Screen.height / (2 * Camera.main.orthographicSize) and loops over Began and Ended, stepping each time. The 76.8 constant probably matches the current camera, but nothing ties it to the camera. GameTest also has a Make wrapper that does nothing except forward to Scenes.Make.

I'll move the one-frame press into Scenes as Press(x, y, phase) using the camera-derived scale, and rewrite Tap as two calls to it so both share one formula. Then I drop Press and the Make wrapper from GameTest. Each test file gets `using static Scenes`, so Make, Press and Tap resolve unqualified. I'm not adding a default for y, so every call site changes to pass 0f. That keeps the old vertical-centre behaviour at each call. The call sites are in CombatTests, AchievementTests and FlowTests, and other test files may need a look too. PathTests needs the same using. Hits in the combat tests, such as the zombie kill scoring 10 points and the barrel clearing near enemies but not far ones, should still pass unchanged. That does not pin down that the scale works out the same as the old constant.